When orders are imported through the Import window as child orders and sent as a basket, the order list's Grupos view does not reliably show them under their basket. An order's report can arrive before the basket itself is listed. The order then ends up in a group of its own, or the basket row shows stale quantities and children. After import, Grupos should show exactly one basket row holding the sent orders, with the basket's total quantity and executed quantity and both orders as its children. This matters because traders read basket progress from that row.

Today the basket send path builds the basket order and loops over the rows. Each row gets a generated ClOrdID, and the code calls broker.SendNewOrder2 and then basketOrder.AddChildOrder on the returned UI order. Only after the loop, and after registering the rows rejected during Build through DirOrdDataManager.AddRejectedChildOrder, does it add the basket to DirOrdDataManager.ParentValroVanSync. The comment there says that step is probably unnecessary and is kept as a precaution.

That ordering causes the bug. Sending is asynchronous, so an order's report can come back before the loop ends, and even before the next order is sent. When the report is processed, the basket is not yet in the parent sync. Grouping then has nothing to file the order under, so it likely puts the order in a G group of its own. When the basket is finally added, its row carries whatever the manual AddChildOrder calls left on it, which is the stale row. The manual AddChildOrder also competes with the normal grouping of reports, so the same order probably gets attached by two different routes.

The fix I want is to list the basket in ParentValroVanSync before the loop, whenever basketOrder is non-null, and to stop attaching children by hand. With the basket already present, CheckGroup can file each order under it as its report arrives, whatever the timing. One path then owns the parent/child link. I considered keeping AddChildOrder and only moving the AddOrUpdate, but that leaves two writers for the children list, and the one that uses the value returned by SendNewOrder2 is the one racing the reports. I also considered re-adding the basket after the loop as a second refresh. That would hide the ordering problem rather than remove it, so the trailing AddOrUpdate goes away. The handling of rejected rows stays as it is, and so does the later branch for the case where no client is logged in. I still need to check that CheckGroup actually matches an order to its basket by ParentOrderID, and that nothing else depended on the children being present right after SendNewOrder2 returned.

There are a few edge cases. The first report may arrive before the second order is even sent. A basketOrder that is null must skip the early listing. Reports with status PendingNew appear before the real acknowledgements, so the test has to wait past them.

The test opens an order list with the parent grid and opens the Import window as ChildOrder. It pastes two rows (PETR4 buy 100, VALE3 sell 200), sets account 12345 and a market price, and executes. It then waits until both bskt.-prefixed orders are reported with a status other than PendingNew. Next it collects the parent rows in Grupos that are either new or the parent of a sent order. It asserts there is exactly one such row, for the sent orders' ParentOrderID. That row must show quantity 300, executed quantity equal to the sum of the orders' CumQty, and exactly those two orders as children. A stray G group or a stale basket row would fail that string comparison.